The field `conditionTimer` on EditorGUIScript is misnamed. It is never used as a timer. It holds a value derived from recuperation that sets how much squad condition changes per tick. The name misleads anyone reading the condition logic, so it should say what it is, with no change in behaviour.

Where the settings are computed, `conditionTimer` is set to recuperation squared, divided by 200, plus 1. In the per-tile condition update, tiles of type 8 or 9 use that value directly as the change `c`. Type 10, the fount whose condition is damaged when enemies are close, uses half of it and doubles the damage when a neighbouring tile holds a friendly squad. Nothing in that use counts time, so "Timer" is wrong. I'm renaming it to `recuperationRate`, which names where it comes from and what it means. A name tied to damage alone would fit the 8/9 case poorly.

This is a pure rename. The declaration stays `internal float` with `[System.NonSerialized]`, so no serialized data is affected. Every reference in the partial class's files has to change together: the declaration, the computation, and both uses in the tile loop. I'll also search the project for any other reference to the old name. The check is that it compiles and condition values are unchanged.